Each test class builds its own temporary database from the bundled SQL script, and each does it differently. Some pick a unit system and some do not, and one loads it only once per run. Test results can depend on the order tests run in. Every test should start from an identical fresh database with an explicitly chosen unit system.

Right now AxisTests reads Database/MotorSizing.sql, makes a GUID-named temp file, opens a Jet OLE DB connection, runs the script and asserts that ClassDBControl.bFctLoadTables succeeds. It never sets ClassDBControl.pUnitSelections, so its unit system is whatever an earlier test left behind. ProfileTests copies the same steps. StageTests guards them with a static mbLoaded flag, so only the first instance reloads. EngineTests uses a class fixture that forces metric. ClassDBControlTests is the only one that rebuilds pUnitSelections and resets its index fields to -1.

I'll move all of this into one shared helper that takes the unit constant and returns an open connection. That means the unit-selection reset has to live there too. AxisTests and ProfileTests keep the connection for the whole test and only dispose it. The other classes dispose it right away. Because the file deletion leaves these Dispose methods, the helper needs to handle cleanup, and I still need to check how it does that. AxisTests then pins US standard explicitly. A test should show that a class run after a metric one still sees the unit it asked for.